The graphic EQ's 31 ISO band frequencies are written out twice: once where the rack names the GEQ band parameters, and once in the editor's GEQ curve. If the two copies drift apart, the drawn response no longer matches the band labels. There should be one source of truth.

Right now telveroGEQCurve keeps its own private static Iso array. ComputeGainDB sums a CurveMath.Peak for each band at Iso[i - 1] with gain P(i) and Q 4.32, looping while On, i is below StateVariableItems.Length and i is at most Iso.Length. In UberRackNode, AddBands builds a local iso array with the same 31 values and uses it to label the GEQ parameters 3 to 33 as "… Hz". The two copies are identical today, but nothing keeps them that way.

I'll make the table an internal static readonly Iso on UberRackNode and have both AddBands and the curve read from it. I'm not making the curve's copy public: the node defines the parameters, so it is the natural owner, and internal is enough within the assembly. Index 0 of the curve's items is the On id, which is why the offset i - 1 stays. Behaviour should not change. A test should check that each GEQ parameter label matches the frequency where the curve peaks for that band.